The message classes in the BelriTra namespace carry redundant syntax around their field-id dispatch: doubled parentheses around fieldId % 10, needless casts to int, and parentheses around a bare fieldId. This clutter makes the many near-identical classes harder to read and review. It should be cleaned up everywhere without changing behaviour.

In this file, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of the field id, and each writes the switch expression as switch ((fieldId % 10)). Inside a switch the outer parentheses already delimit the expression, so the inner pair adds nothing. The same pattern appears across the namespace in other forms. Some classes write (int)(fieldId % 10) even though fieldId is already an int. Others wrap a bare fieldId in parentheses before taking % 10. I'm dropping only the redundant syntax and leaving the switch bodies alone, including the inner comparisons such as if ((fieldId == 5103231)). Keeping the change narrow keeps it mechanical and easy to check.

None of these edits can change semantics. % on int already yields int, and parentheses around a single operand or a whole expression don't affect precedence. Negative ids therefore behave exactly as before. Existing serialization tests only need to keep passing: they should check that known ids still resolve to the same element instances, field defs and attributes, and that unknown ids still return null.